The radio description type sits in a namespace that has the same name as the type. Every caller has to write RadioInfo.RadioInfo, or Garlevik.RadioInfo.RadioInfo, to use it. The route handling code is full of this doubled name, and it is hard to read. I want the radio type available directly under the Garlevik namespace, so code can write plain RadioInfo. The route logic must behave exactly as it does now. This is a naming cleanup only, with no change to how routes are read, counted or replaced.

The route class lives in Garlevik.Route and imports Garlevik.RadioInfo. Even so, it writes RadioInfo.RadioInfo in every signature: IsThereAnyRouteForRadios, LocalRadiosWithRoutes, RouteAddedForRadio, GetRoutes, GetMaskForRadio and UpdateRoutes. UpdateRoutes goes further and uses the full Garlevik.RadioInfo.RadioInfo. The doubling is needed because, inside a namespace under Garlevik, the bare name RadioInfo finds the sibling namespace Garlevik.RadioInfo before it considers a using directive. The root cause is that a namespace and a class share one name.

I could add a using alias for the type in each file. That hides the symptom but keeps the clash, and every new file would need the same trick. I prefer to move the class itself into the Garlevik namespace. Once that namespace holds the type, RadioInfo from inside Garlevik.Route resolves to the class through the enclosing namespace. Garlevik.RadioInfo then names the type, so UpdateRoutes can keep a qualified form. The using Garlevik import replaces the old one. It is probably redundant inside Garlevik.Route, but it is harmless.

The larger work lies in other files. The class declaration has to move. The old Garlevik.RadioInfo namespace must end up empty and disappear. If any other type stays in it, the compiler reports a conflict between the namespace and the class of the same name in Garlevik. I still need to search the project for RadioInfo.RadioInfo, for Garlevik.RadioInfo.RadioInfo, and for using Garlevik.RadioInfo, and update each one. I should also check whether RadioInfo is serialized or looked up by its full type name anywhere, because that stored name would change.

Behaviour in this file must not change. LocalRadiosWithRoutes still goes through the list, and with the cache off it still runs one route print per radio. RouteAddedForRadio still treats a radio with ID 0 or no local address as having no route. GetMaskForRadio still returns -1 when no route matches. UpdateRoutes still reads the old routes before it deletes them. The main check is that the whole solution compiles. Existing route tests, or new ones, should confirm those results: an empty result for the ID 0 radio, -1 from GetMaskForRadio, and the same count from IsThereAnyRouteForRadios as before the rename.